When label sheets are rendered under Mono, text comes out at the wrong size on high-resolution surfaces. libgdiplus sizes fonts as if every surface were 96 dpi, but Windows GDI+ sizes them at the surface's actual resolution. A sheet rendered at 300 dpi therefore shows digits and captions far smaller on Mono than on Windows. Rendered sheets should have the same text size on both runtimes. That way printed labels and the bitmaps tests check look alike wherever the program runs.

RenderLabelSheet clears the graphics and walks the label cells in row or column order, depending on pageLabelOrder. For each cell it appends the output of BuildLabelCommands and stops once currentprintnum reaches printCount or the print is cancelled. Fonts come from CreateFont, which uses the size it is given as is. On GDI+ a point size turns into pixels at the surface's DpiY. libgdiplus always assumes 96 dpi, so on a 300 dpi page the text shrinks by roughly 96/300. The existing test could only assert a loose band of inked rows under a barcode, probably because of this.

I don't want to pass a Graphics into every CreateFont call, so I'll keep a scale field that CreateFont multiplies into the size. RenderLabelSheet sets it from graphics.DpiY / 96 only when Type.GetType("Mono.Runtime") is non-null, and leaves 1 on .NET. The scale must not leak into fonts created outside a sheet render, such as the on-screen designer or measuring code. For that reason I'll wrap the loop in try/finally and reset the field to 1 afterwards, even if BuildLabelCommands throws. The nested breaks move inside the try unchanged, so the loop order and the early stop stay the same. One thing to check is whether any CreateFont result is cached and reused across renders, because a cached font would keep the old scale.

The test should tie the expected ink height to the label's fontsize converted to pixels at 300 dpi. It should then expect the digits to cover a fraction of that, around cap height, instead of a fixed pixel range. On Mono without the scaling the digits would fall well below that band.